The code that looks up the AppManager, in PictureEnlarge and in many other scripts, is cluttered with redundant casts and parentheses. GameObject.Find already returns a GameObject, yet it is cast with "as GameObject" again. I want these lookups written plainly, with no change in behaviour, so the scripts are easier to read and maintain.

In Start, PictureEnlarge gets the language by taking the result of GameObject.Find("AppManager"), casting it "as GameObject", calling GetComponent(typeof(AppManager)) on it and casting that "as AppManager". The lookup of currentPlane repeats the same chain twice: once to read planeList and once to read planeIndex. GameObject.Find already returns a GameObject, so the extra cast and its parentheses do nothing except make the lines hard to read. Other scripts use the same pattern, such as GUILocatePlane, OpenCloseMessage, LanguageChanger and GUIManual. Some, like Planes and BackgroundButton, wrap the lookup in a redundant "(AppManager)" cast instead. PlaneOld and Planes also have piled-up parentheses around their PlaneManager lookups.

One option is to cache the AppManager reference in a field. That would change when Find runs, and so it is not a purely mechanical cleanup. I am keeping the form "(GameObject.Find(...).GetComponent(typeof(AppManager)) as AppManager).member" and only removing the no-op casts and parentheses. Null behaviour does not change. If the AppManager is missing, the result is still a NullReferenceException at the same access. Nothing needs a new test. It is enough to check that the code compiles and that language and currentPlane still resolve the same way.